In the ElnerioCalibrationInfo constructor, the ScaleY and ScaleX calculations put a double cast on both operands of the division. The second cast does nothing and adds clutter that analyzers flag. Remove it so the code is tidier, with no change to the computed scale values.

Right now ScaleY divides inputBounds.SizeY by calibrationBounds.SizeY, and ScaleX divides MidWidth by calibrationBounds.SizeX. Each operand is cast to double. Once the left operand is a double, C# promotes the right operand on its own, so the second cast is redundant. The result stays a floating-point division either way. I keep the cast on the left, because dropping both would turn these into integer divisions. Those would truncate the scales, break the ScaleY != 1.0 check, and change the rounded centre that follows.

The values stay the same, including when a size is zero. Division by zero still gives infinity or NaN, exactly as before. So this is a cleanup and needs no change elsewhere. If there are tests around the calibration, they should still show fractional ScaleX and ScaleY for sizes that don't divide evenly. That confirms the floating-point division is intact.